The grid-building code passes localized corner captions, such as the dissipation label, through an unqualified My.Resources.CubePlayerLocalization reference. In some contexts, such as code inside nested namespaces like Connectors.MSOlap80.AdomdInterop, a plain "My" may resolve to the wrong thing or become ambiguous. Every caption lookup should resolve to the project's own resources, so the localized headers keep building and showing correctly.

In this QueryStaticResult file, both the measures-in-columns branch and the measures-in-rows branch pass My.Resources.CubePlayerLocalization.Z0012_DISSIPATION as the corner caption. The first goes to MeasuresInCOLSsetFixedCols and the second to MeasuresInROWSsetFixedRows. That short "My" form depends on name lookup from wherever the code sits. Some of these partial classes live inside namespaces like Connectors.MSOlap80.AdomdInterop. A nested or imported "My" could probably shadow the root one there, or make the reference ambiguous. I'll anchor the reference to the root namespace as Global.GarroTix.My.Resources.CubePlayerLocalization. An Imports alias or a local variable would also work, but the full path is explicit and needs no extra declaration in each file.

The same pattern shows up in the sibling QueryStaticResult and QueryTableResult files for the dissipation, difference, percent-set and average captions. I'll qualify those identically so nothing is left half-done. The resource keys stay the same, so the caption text shouldn't change. A check should confirm the build resolves and the corner header still reads the localized dissipation text in both layouts.